When a new-format organization code is scanned, the reader reports the read twice: once after the server check, flagged as not new, and again after the confirmation. The registration screen can act on the first, wrong report. A new-format code should produce a single read, flagged as new, and only after both server calls finish.

Today `OrganizationConfirm2` first runs `CheckQR` and then does its own confirmation. `CheckQR` raises a `ReadResult` whenever `_isQR` is set, and that result always has `isNewQR` false. So a new-format code yields an early, misflagged event, and the confirmation later reports the code again. A listener that reacts to the first event can move on before confirm2 has run, or can keep the result that says the code is old. I am giving `CheckQR` an optional `isNewQR` argument that defaults to false. `OrganizationConfirm2` passes true, and `CheckQR` then skips its own report while still storing the PlayData fields and the school flag. This seems better than having listeners ignore duplicate events, because every consumer would need that filtering.

The device test should scan a new-format code and pin down three things: the requests are exactly check_qrcode followed by confirm2, and exactly one read arrives, with `isNewQR` set. In the registration test, the fake server needs a confirm2 answer that differs from its check_qrcode answer. I'll use a zero status with empty names, then assert the same request order and that `PlayData.Instance.isQRReaderControllerReadResult.isNewQR` is true once the confirmation screen settles. The confirmation screen's existing title and button checks should still pass.